On the endless-game control-choice screen, the layer can start its exit animation more than once if the user taps again while it is leaving. The periodic Bluetooth check can also re-enable the drone control button during that exit. Once the layer begins leaving, further taps should do nothing and the button should stay disabled.

PopOut runs the reversed LeftAction and RightAction on DroneControlButton, DroneControlLabel, DeviceControlButton and the related nodes, then moves on to the new layer. Nothing stops it from running a second time. A second tap during the TimeToTake (0.25f) animation starts another set of reversed actions and probably a second layer transition. Separately, ScheduleConnection calls DroneControlButton.Enable() whenever App.BluetoothLE.Connected is true. The schedule keeps firing while the layer animates out, so it can bring the button back and let another tap reach PopOut.

I'll add a private IsPoppingOut flag. PopOut returns early if it is set and sets it on the first call. ScheduleConnection enables the button only when connected and not popping out. I'm not trying to disable each button or unschedule the callback, because those would have to be undone in several places, and one flag covers both paths. The flag is never reset, which is fine since the layer is being replaced. A test should call PopOut twice and check that the actions and transition happen once. It should also check that ScheduleConnection leaves the button disabled after PopOut, even while Bluetooth is connected.